Adding a product–module link fails when the GALVATEC_PRODUCT_MODULE table is empty. The generated insert computes the new PMO_ID as the highest existing ID plus one. With no rows, that value is NULL, so the very first link cannot be created. The first insert should get PMO_ID 1, and later inserts should keep using the current numbering.

The insert statement selects MAX(PMO_ID) + 1 from GALVATEC_PRODUCT_MODULE. It takes the product and module IDs from scalar subqueries on the names, passed through EscapeSqlText. On an empty table the aggregate is NULL, so the key column gets NULL and the first insert fails. I want a seed of 0 that always takes part in the MAX. Unioning the table's PMO_ID values with a literal 0 from the one-row GALVATEC_DUMMY table gives exactly that. On an empty table the result is 0 + 1 = 1. Otherwise the 0 never wins, since the IDs are probably positive. Wrapping MAX in a NULL-coalescing function would also work, but its name differs between engines. The union over the existing dummy table keeps the statement plain. UNION's duplicate removal does not change the MAX.

This only holds if GALVATEC_DUMMY always has exactly one row, which still needs a check. If it is empty, the seed disappears. If it has several rows, the seed is still fine because UNION removes duplicates. The known race, where concurrent inserts can pick the same key, stays as it is, and I'll update the comment to describe the empty-table case accurately. A test should check that the first insert on an empty table yields PMO_ID 1, and that the next one yields 2.